Calling DebugPrintProperties on the graph settings prints nothing useful: the settings values that callers set are missing from the output. It should write a name=value line for each public setting, so users can see the finalized configuration when debugging their graphs.

Today DebugPrintProperties asks TypeDescriptor.GetProperties(this) for the instance's properties and prints each one. The settings on this class, probably GraphParams with members like title, width and stackTotalStat, are public fields, not properties. TypeDescriptor only reports properties, so those settings never reach the output. One option is to turn the fields into properties so TypeDescriptor sees them. That touches every member and every caller for a debugging aid. Instead I will enumerate GetType().GetFields() and read each value with FieldInfo.GetValue(this). That means swapping the System.ComponentModel using for System.Reflection and rewording the doc comment to say "public fields". The name and value handling in the loop body stays as it is.

GetFields() without binding flags returns public fields, static ones included. Reflection gives no guaranteed field order, so a test should not depend on line order. The test should capture Console.Out around a call on a GraphParams with title and width set, and check that "title=Frame times" and "width=640" appear among the lines. How null-valued fields print still needs a look. The example program can then call DebugPrintProperties after FinalizeSettings to show the settings.